The worksheet update window that applies auto-liquidation, PAC, cancellation, invoice, CPL, adjustment, net-weight and document rows to a declaration has its own private ways of reaching shared state. It reads its connection string from the main form and asks the declaration module directly whether the declaration is open, and to reload it. Sibling load screens each use yet another route, so the logic is scattered. The window should get its connection string and its "is the declaration open, reload it" behaviour from the same place the rest of the application uses. User-visible behaviour must stay exactly the same.

Right now UpdateCsv builds its DraftReader.Database in the constructor from FormPrincipalBase.CadoCon and reads OperationDate once from it. Each apply handler asks for confirmation and then calls ModuloDDT.DDTAbierto(iddt, flag) to learn whether the declaration is open. It sets the wait cursor, runs the statements from UpdateFromWorksheet through connection.ModifyInDB, and clears the list. If the declaration was open, it calls ModuloDDT.FormDDT.SelectDDT(iddt, flag) to reload it. The pattern repeats in eight handlers. The invoices handler alone passes True to both calls, and the net-weights handler uses its own confirmation text.

The problem is coupling rather than a wrong result. This window reaches into the main form for a connection string and into a specific module for declaration state. The related screens do the same job through different helpers: one uses b.at.bdn, one Shared1.DdtPermissionLocked, one DBHandler.IsDDTloaded, and one calls MDIPrincipal.SelectDDT directly. UpdateFromWorksheet itself reads Globals.ConnectionString, and GARConsulta reads My.Settings.DatabasePath. So the same question has several answers depending on where it is asked. I want every screen to use AppGlobals.ConectionString for the connection and DDTUtils.IsDDTLocked plus DDTUtils.DDTInnerList.SelectDDT for the check-and-reload step.

I could wrap the check-and-reload pair in a local helper inside UpdateCsv. That would only add a ninth route. I could also pass the connection string into the constructor, but every other screen is moving to the shared global, and a different constructor signature here would mean touching every caller. The plain swap keeps each handler's shape and makes this file read like its siblings.

The parts that need care are the ones that must not move. The boolean given to the lock check must still equal the one given to SelectDDT: True for invoices and False everywhere else. The check must still run after the confirmation prompt and before ModifyInDB. That way the reload still depends on the state the user saw when confirming, as the comments say. OperationDate must still be read exactly once, in the constructor. I also have to confirm that IsDDTLocked answers the same question DDTAbierto did. One name says "open" and the other says "locked", and if they differ, the reload would stop firing or fire wrongly. The comment in the auto-liquidation handler still names DDTAbierto, so it needs a look too. The net-weights handler creates a CancellationTokenSource that nothing uses. I am leaving it alone here, but it is worth flagging.

Outside this file, UpdateFromWorksheet must open its Database from AppGlobals.ConectionString. Otherwise the parse queries and the apply queries could point at different databases. The IndividualLoad partials and GARConsulta move to the same helpers in the same pass. Once nothing references the old module, main-form and settings paths, they can be checked for removal, but that is a separate cleanup.

A test should pin down four things. Each handler reloads the declaration only when the lock check returned true before the write. The invoices handler passes True to both calls, and every other handler passes False. Nothing is reloaded when the user answers No. Finally, UpdateCsv and UpdateFromWorksheet must resolve the same connection string, so a row parsed from the sheet is written to the database it was read against.